When a provider rejects the current token during the API status check, the token renewal is keyed by the provider's uid instead of the user's identifier. The renewed token may not be tied to the right user's credentials. Renewal should be keyed to the user.

Right now, both status-check paths wire `ws.CreateNewTokenEvent` to call `forceUpdateTokenFromProvider(item, item.Uid, user.User, user.Password)`. The second argument is the provider item's `Uid`, but the username and password next to it come from `user`. The renewal callback therefore mixes a provider-level key with one user's credentials. If the shared lock or token store is keyed by that argument, several users of the same provider would collide. A token renewed for one user could also be stored or looked up under the wrong key. The fix is to pass `user.Identifier`, so the key matches the credentials being sent.

I'm keeping the same callback and signature rather than changing `forceUpdateTokenFromProvider`. The function already takes an identifier parameter, and the call sites are what is wrong. Both places need the same fix: the one that sets `provider.APIVersion` and the one that sets `item.APIVersion`. I should still check that `user.Identifier` is the value other callers of `forceUpdateTokenFromProvider` use. A test should trigger a token rejection during `getAPIStatus` and check that renewal runs with the user's identifier.